The invasion build state does not compile. Its background-music call passes named arguments, `loop` and `volumeMultiplier`, that do not match the music call's parameters. Several other call sites have the same kind of mismatch. The project needs to build again so the game and its new tests can run.

On entering the build state, the code unlocks build slots and then starts `invasionBuildModeBackgroundMusic` through `SoundController.PlayBackgroundMusic`. It passes `loop: false` and `volumeMultiplier: 1f`. `PlayBackgroundMusic` appears to take `fadeIn` and `fadeInDuration` instead, so the call does not resolve. I keep the values the same and only correct the names, giving `fadeIn: false` and `fadeInDuration: 1f`. I would rather not rename the parameters in `SoundController`, because that touches the definition and every caller that already uses the real names. I should still check the signature to confirm the order and types.

The wave and lose states make the same music call, so they need the same fix. Other calls have the same mismatch: the `volumePlayed` argument to `PlaySFX` in `Bomb`, `AddRune` in `ItemSlot`, and `AddItem` in `Forge`. The test I care about is simply that the project builds, so that the profile test in the new harness can load the main menu and run.